The last column header of this template grid, columnHeaderCell11, is one pixel too narrow at 100 wide. It leaves a visible gap or misalignment at the right edge where it meets the cells beneath it. The header should span the full width so the grid lines up cleanly.

In the designer code, columnHeaderCell11 sits at x=1187 with a size of 100 by 22, using a flat style and a cellStyle10 with an AliceBlue background and a Meiryo 9pt font. Its right edge therefore falls at 1287. If the row cells or the template's total width end at 1288, the header stops one pixel short. That leaves an unpainted sliver or a border that doesn't line up with the column below. This is probably the last header, given its large x position. I widen it to 101 so its right edge matches.

I'd rather change the size here than shift the Location, because moving x would open a gap against the header to its left. I'll leave the height and cellStyle10 as they are. I still need to confirm that the matching row cell under this header is 101 wide and ends at 1288, and that the template's overall width allows it. A visual check should show the header border flush with the column border and no gap at the right edge.